Connection types go by several names for the same kind of connection. A local cube file, for example, is called both "cube file" and "local cube" in different places. I want one consistent name used everywhere, so that code comparing or switching on a connection type is easy to read and clearly refers to the same thing.

In this view model, OnEditParameters sets Database.Type to the cube-file connection type and then opens the IPivotViewParameterEditor with the data source as a SqlQuery. The switch that maps a connection to TypeAndStorageModes puts the cube-file type with AnalysisServicesDirect. That case returns AnalysisServicesMolap when StorageMode is MultiDimensional. Elsewhere the same kind of connection is probably referred to as LocalCube, for example where cube settings are registered alongside Cube. Two names for one concept make it unclear whether they really match. I could keep both as aliases, but then a switch that listed both would hit duplicate case labels, and readers would still have to guess. So I'll settle on AnalysisServicesLocalCube and use it in both places here.

The rest of the ConnectionType members get the same treatment across the other files, such as PowerBiCloud, QlikSense, SapHana and PivotTable, so every reference has to move together. The build will catch any I miss. I still need to check whether the underlying enum values stay the same, because saved workbooks or serialized names may depend on them. A test should confirm that a local-cube database with MultiDimensional storage still maps to AnalysisServicesMolap, and that editing parameters sets the local-cube type.